The scene that our test game builds in code is missing several things players see in the real game, so tests cannot cover them. After a stamina pickup, the HUD bar stops following the stamina value. The road tutorial never shows its hint text. Resuming from pause goes straight back to playing, with no countdown. The character shop has no first-visit hint. The Facebook friends page shows no ranking list. The built scene should offer all of these, each wired the way the game expects, so that tests can check what players actually get.

Today the stamina section creates two fly-off objects, each with a TweenTransform that is added to stamina.flyOff. Those tweens stay enabled and nothing is told when they finish. My guess is that the stamina component pauses the bar while the pickup animation plays and only starts it again through a finish callback named "startSliderAnimation". Nobody calls that here, so the bar never catches up. The fix is to set up each fly tween the way a prefab would: disabled until it is played, with the stamina object as its eventReceiver and "startSliderAnimation" as callWhenFinished. I could make the bar poll the stamina value every frame, but the component already works on a callback, so I will wire the scene to it rather than change that behaviour. A test should pick up a stamina powerup, wait past the fly-off, set the stamina, and then check that the shown bar value matches the stamina as it drains.

The resume countdown tween, d_resumeTween, is already built: duration 3, with OnClick on the unpause button as its receiver. But gc.hasResumeCountdown is never set, so Resume skips it. I will set it where the tween is built, so the scene matches the shipped game. Existing tests will need updating. A test that expects playing right after Resume or Escape should now expect resumeCountDown, and later reach playing. Distance must not grow during the countdown. The score test must wait until the state is playing again.

For the road tutorial I will add a hint object under the HUD with a label that starts hidden. The new hint component listens to RoadTutorialController and shows the text for each step. In the character store I will add a "CharacterShopHint" label that is localized with the key "character_shop_hint", starts inactive, and is assigned to shop.tutorial. The shop probably shows it on the first visit and, while it is up, holds the back key. The existing menu-walk test then needs the CharacterShopTutorialDone pref set so that Escape still backs out. A new test should cover the first visit: the hint shows, Escape is held, the first switch with Char Next hides it, and a later visit does not show it.

On the FBRanking panel I will add the ranking controller with a "FBRankRows" grid, plus a row prefab with a UILabel and a child "Picture" UITexture, since the controller fills in both. Tests should check that rows come in rank order with name and score, and that a picture is set once the thumbnail arrives.